The logout flow in NewVersion is misleadingly named. LogOut starts a coroutine called LoginUser, and its callback and URL parameter are named as if they belonged to registration. Anyone reading or debugging logout is sent toward login and registration code. Logout names should say what they do, with behaviour left exactly as it is.

Today NewVersion.LogOut starts a coroutine named LoginUser. That coroutine's callback takes a parameter called registerinfo and parses it into RegisterInfo. The request coroutine LogOut takes register_requesturl. All of this does logout work: it posts an empty form, and any reply, a network error included, ends the wait. The names look copied from the registration code, which makes the flow hard to follow. ProfileManager has the same pattern, with LoginUser calling Register_request for the Logout endpoint, so I'm renaming both files the same way to keep them consistent.

I'm renaming LoginUser to LogoutUser, the lambda parameter to logoutinfo, the parsed local to logoutReply, and the URL parameter to logoutUrl. Nothing is restructured. The parsed reply stays unused and the body is not checked. LogoutUser is private, so only the call in LogOut changes. The public request method keeps the name LogOut, so its callers are probably unaffected, though scene or UI bindings to LogOut still need a quick look. A test should pin down that logout still posts and finishes on any reply.